The Android side reports earphone events through the Unity callback receiver: plugging in and unplugging, a double click, and a single click of the earphone button. Nothing handles these events yet. Voice input needs them, so the game can tell whether an earphone is in. A double click should start recording and another double click should end it. A single click should play the recording back.

AndroidCallback is the MonoBehaviour the phone sends its messages to. Right now it only handles the light sensor value, passing it on to Singleton<Client>.Instance. The earphone messages come through as UnitySendMessage calls, each carrying a single string, so each one needs a public method that takes one string. For connect, the value is "1" when the earphone is plugged in and "0" when it is pulled out. I'll turn that into a bool and pass it to Client. The click messages carry no useful data, so their argument is ignored.

I'll keep this class as a thin bridge that forwards to Client. I won't add any logic here. VoiceInputController already subscribes to Client.Instance.EarphoneConnectedCallback. The recognition code calls Client.Instance.DoEarphoneStopRecord when recording stops. Client therefore needs matching Do… methods that raise its events. Those still need a look to be sure they exist. Tests should check that connect "1" and "0" switch VoiceInputController between Earphone and NoEarphone, and that pulling the earphone out during a recording stops it. They should also check that a double click starts recognition, that a second double click ends it, and that a single click plays the recording back.